The menu background never appears. BackGroundUI waits for its atlas prefabs (the default one and the party-talk one), but nothing in the resident UI load ever brings them in. So the world map, towns and scripts that call DispStart get no background. The resident load should make these atlases available.

Right now NGUIResidentResource.Load only creates the NGUIResource instance, yields once and sets IsLoaded. BackGroundUI waits until its atlases are in before it builds its sprite and reports IsPrepareEnd. Nothing asks NGUIResource for BackGroundUI.DEFAULT_PREFAB_PATH or BackGroundUI.PARTYTALK_PREFAB_PATH, so that wait probably never ends. Those backgrounds live for the whole run, so the resident load is the natural owner. Loading them lazily inside BackGroundUI would be the other option, but then every screen that shows a background would pay for it. I will request both paths right after CreateInstance and before the yield, so they are requested by the time IsLoaded turns true. I will also update the class comment.

The test should use the Resources load type and register both atlas paths. It then drives Load to completion, runs a frame, and checks that IsPrepareEnd is true and that a sprite was built. After that it should exercise DispStart, the solid colour on the menu background camera, the transform sync, and DispEnd taking the panel down again. It must restore the LoadType afterwards.